The date filter form is hard to read and maintain because several fields, settings and document-type constants it relies on have short, meaningless names. Examples include the flag that holds off repricing during a load, the saved status filter, the price-rounding precision, the local-currency setting, the posting-mode setting and the two detail document types. Some comments also refer to helper names the code no longer calls. I want these to carry descriptive names, with comments that match the code, and with no change in behaviour. Then the next person can follow the load, repricing and posting logic without guessing.

The form's load routine sets a boolean field named alib to false before it clears and refills the fields and grids, and sets it back to true on its last line. RecalculateRows returns immediately while that flag is false. This is the only thing that keeps the refill from repricing every row, yet the name says nothing about it, and the comment above it has to explain the whole mechanism. Other fields have the same problem. algy holds the stored status filter text, and the posting code elsewhere passes it into a stock posting call. alij holds another stored value read during load. The AppSettings members aohd, aogz, aoop and aoik, and the DocumentTypes members afyb, afyc, afyd and afye, are just as opaque, although from their use they are the price rounding precision, the local currency, the posting mode, the logged-in user, and the detail and plain document types.

Several comments are already out of step with the code. One explains the carried amount in terms of priceCalculator.avgc, but the line below it calls CalculateTotal. Another warns that Convert.ToInt32 throws if "the awcc result" cannot be converted, but the call is ValueConverter.DigitsOnly. A reader who follows these comments looks for methods that do not appear where the comment says. I bring these comments in line with the calls that are actually made.

I plan to rename rather than add explanatory comments next to each use. The constants are referenced from many places: the load routine, RecalculateRows, UpdateRateEnabled, the journal builder, and the save and transfer paths in the other partial files of DateFilterForm. ItemEntryForm also compares the posting mode. A comment at each site would drift again, whereas a name such as repricingEnabled, savedStatusFilter, PriceRoundingDecimals, LocalCurrency or DocumentPostingMode explains itself everywhere. The names of the two detail types, DateFilterDetailA and DateFilterDetailB, are deliberately neutral. I can only say from the code that they are the modes that get ledger entries and use detailTable, so I don't want to claim more meaning than that.

Because these are members of shared classes, every reference must move together. That means the partial class files for this form, ItemEntryForm's use of the posting mode, and any other form that reads AppSettings or DocumentTypes. I also rename two of the priceCalculator and journalPoster methods whose old names appear at the call sites I touch: the stock-at-cost posting and the header writer. That keeps the calls readable alongside the renamed fields. It is worth checking whether anything looks these members up by name, through reflection, data binding or saved settings, since a rename would break that silently. Probably nothing does, but it needs a look. Other short names, such as uri, urd and the StringTable.ains lookups, stay outside this change.

No logic changes. The comparisons stay the same. The flag still goes false at the start of the load and true at the end. Rounding still uses the same precision setting. The rate editor is still disabled only when priceTypeComboBox.Text equals the local-currency value. The ledger branches still run only for the two detail modes. The amount formula, (price − discount% / 100 × price) × quantity rounded to the precision setting, is unchanged, and the comment's 540 example still holds.

Tests should pin the behaviour the names describe, so that a rename cannot slip in a change. Loading a record must not reprice rows, while a change made after the load must. Amounts must round to the configured precision. The rate editor must be disabled for the local currency and enabled otherwise. Detail and ledger entries must be produced only in the two detail modes. Beyond that, a clean build across the whole solution is the main check that no reference was missed.